In rogue mode, the boss warning and the switch to boss music fire on the wrong levels, one level too late. They should fire on the boss lair levels themselves, so the player is warned and hears the boss music when the boss fight actually begins.

Right now the block that activates warningBoss and calls AudioController.PlayMusic("BossMusic") checks GlobalData.actualRogueLevel against 31, 62, 93, 124 and 125. Each value is one higher than the actual lair, so the warning appears a level late. This is probably an off-by-one in how actualRogueLevel is counted compared with how the lairs are numbered. The fix is to move every value down by one, to 30, 61, 92, 123 and 124. I will keep the comment next to the check and say that these values are the lairs.

The pair of adjacent values at the end, 123 and 124, is meant to stay a pair, only shifted down. I could change the counting of actualRogueLevel instead, but other code probably depends on it, so changing only this list is safer. I still need to find where else the boss levels are hard-coded, such as boss spawning or level setup, and confirm those lists agree. A test should check that the warning turns on and BossMusic plays exactly at 30, 61, 92, 123 and 124, and not at 31 or 125.